The feedback package can go out with stale or missing attachments without anyone being told. When an earlier run left files in the temporary copy folder, the next run packs those old copies instead of the current files. When zipping fails, the error is printed to the console and the send continues as if nothing went wrong. Errors while building or showing the feedback window are dropped without a trace. The package should always hold the current files, a failed zip should stop the send as a failure, and window errors should be logged.

The file-copy helper calls File.Copy with overwrite set to true, but only after checking !File.Exists(saveFile). So the overwrite flag never takes effect, and a leftover file from a previous run wins over the current one. Since the copy folder survives whenever zipping throws, this is a real path to stale content. I drop the existence check in both branches, the filtered one and the unfiltered one, and copy unconditionally with overwrite. The zip method's catch logs with Console.WriteLine and then returns normally. The feedback view then builds initialPath + "\\attachement.zip" and sends whatever is at that path, which may be missing or an old archive. I keep the console line and add a rethrow. That way the caller's failure handling in the send task skips the send and reports failure, and the temporary folder stays on disk as the comment says. I don't return a bool here: an exception travels through the existing send flow without new plumbing.

ShowFeedBackWin's dispatcher callback has an empty catch. I keep the swallow, because throwing inside Dispatcher.Invoke on the UI thread would be worse, and call WriteLog with ex.Message so there is a record. The doc comments need updating to match. A test should check three things: a pre-existing file in the target gets replaced by the current content, a zip failure reaches the caller, and the temporary folder survives that failure.